The rank lookup code for creatures is harder to read than it needs to be. Every use of the core rank types spells out the full namespace. The check that decides when to drop the per-prefab rank cache wraps a plain string comparison in a redundant reference test. The loop that collects a spawner's biomes type-tests enum values that can only be biomes. I want this tidied so the code reads plainly. Behaviour must stay exactly the same: the same ranks and boss flags, the cache emptied only when the rank or never lists change, and the same biome names per creature.

Today `Ranks` refers to `MonsterLeash.Core.RankNeed` and `MonsterLeash.Core.RankTable` by their full names everywhere: in the cache dictionary, in both `For` overloads, in the early returns for null characters, players, timed summons and player-side factions, and in the loop over `RankTable.Vanilla`. `BiomesOf` is declared as returning `System.Collections.Generic.IEnumerable<string>`, even though that namespace is already imported at the top of the file. None of this is wrong. It is just noise, and it pushes the real conditions off the right edge. Adding a `using MonsterLeash.Core;` lets all of these be written as `RankNeed` and `RankTable`. I need to make sure nothing in `MonsterLeash.Gameplay` also declares a type with one of those names, because a clash would make the short names ambiguous or quietly bind to the wrong type.

The cache check is the part I want to reason through carefully, because it decides when cached ranks go stale. It currently tests `!ReferenceEquals(a, b) && a != b` for both the ranks string and the never string. For strings, `!=` is value inequality and already handles nulls. When both references are the same object, the values are equal, so `!=` is false on its own. The reference test therefore never changes the result; at most it skips a comparison. Reducing each half to `Cfg.Ranks.Value != _cacheRanks` and `Cfg.Never.Value != _cacheNever` keeps the same truth table. On the first call `_cacheRanks` and `_cacheNever` start out null. If the config values are non-null, the cache is cleared and the fields are filled, which is harmless because the cache starts empty. If a config value were null, nothing clears, and that is also fine for the same reason.

In `BiomesOf`, the loop walks `System.Enum.GetValues(typeof(Heightmap.Biome))` as `var b` and then pattern-matches `b is Heightmap.Biome bio`. Every element of that array is a boxed `Heightmap.Biome`, so the pattern always succeeds. Declaring the loop variable as `Heightmap.Biome bio` makes the compiler do the unboxing cast. That cast cannot fail here, and the condition shrinks to the two tests that matter: the value is not `None`, and it has a set bit in `sp.m_biome`. A spawner with Meadows|BlackForest still adds both names.

I am choosing this plain cleanup over something larger, such as moving the cache key into a single combined string or reworking how `BiomesOf` builds its map. Those would change behaviour or timing, and the aim is readability only. The same kind of tidying probably applies elsewhere. The dev test code has similar fully qualified references, such as `System.Func`, `MonsterLeash.Core.RankRecipes` and `MonsterLeash.Gameplay.Item`. The recipe builder has a block whose indentation does not match its `foreach`. I will fix those alongside this, keeping each edit purely cosmetic.

What has to be checked afterwards is that the project still compiles with the new import and that no name resolves differently. That depends on what other namespaces are in scope in each file, so it still needs a look. The continuation line of the `RankTable.For` call may want re-aligning once the prefix goes.

A test should pin down behaviour that must not move. Changing the Ranks or Never config string must clear the cache and give fresh answers. Leaving both strings unchanged must keep returning the cached `RankNeed` for a prefab. Players, timed summons and the three player-side factions must still get rank 0 and not boss. A creature spawned by a multi-biome spawner must still report every biome except `None`. Running the existing dev rank and recipe checks before and after should show identical results.